Several places decode the bits of a member's condition_status (online, follow, follower, scout, blacklist), and each names them from a different enum. This file uses FriendStatus. The flags should be read from one agreed definition tied to follower info, so that every screen reports the same status for the same member and a later change to the bit layout lands in one place.

Right now this file fills in IsOnline, IsFollow, IsFollower, IsScout and IsBlacklistUser by masking member.condition_status with values from FriendStatus (Online, IsFollow, IsFollower, IsScout, IsBlacklistUser). Each flag is tested on its own, so a member can, for example, be both online and followed. Other code masks the same field with different names. One place uses CpUserConstant.CondStatus, where the scout bit is called INVITE. Another uses CpClient_ChopinMession_UserCondition.ONLINE, and another uses the plain literals 1, 2, 4, 8 and 16. These duplicates can drift apart without anyone noticing. I'm moving the enum-based ones to the single CONDITION_BIT enum on FollowerInfo, since FollowerInfo is the type these flags populate.

In this file the change is mechanical. Each FriendStatus member is replaced by ONLINE, FOLLOW, FOLLOWER, SCOUT or BLACKLIST, and the int cast and the per-bit test stay as they are. I still need to check that the CONDITION_BIT values match the old FriendStatus values. Otherwise flags would silently shift. A test should build a condition_status with several bits set and assert that each flag is decoded correctly. It should also assert that zero yields all false.